When a length parameter is set through the property tools (set_element_property, modify_element), the number goes into the model as raw internal units, which are feet. So "Unconnected Height" = 9 gives a 9-foot wall, not a 9-metre one. Every other tool takes metres, so these calls silently build the wrong geometry. Length values should be read as metres everywhere. Non-length doubles should keep working as they do now.

Right now the Double branch in both property-setting paths calls param.Set on the token's double as given. The comments say this outright: a length of 3 means 3 feet. That is the cause. Revit stores lengths in feet, and the rest of our API speaks metres. I'll check the parameter's spec with param.Definition.GetDataType() and multiply by the metres-to-feet factor only when it is SpecTypeId.Length. A blanket conversion on every Double would be wrong: angles, areas, volumes and unitless numbers would be scaled by a length factor. Limiting it to Length leaves those unchanged, and area or volume can get their own factors later if needed. One path already has a MetresToFeet constant. The other uses a literal 3.28084, and it's probably worth unifying on the constant. Integer, string and element-id branches stay as they are, as do the comments on those branches.

The tests currently expect 9.0 and 10.0 back from WALL_USER_HEIGHT_PARAM.AsDouble(). Those need to become 9 * Model.Ft and 10 * Model.Ft. That pins down that a metre input is stored in feet through both set_element_property and modify_element. Passing an integer 10 also covers the case where the JSON token is an integer rather than a float. Other tests or docs that set length parameters expecting feet probably need a look too.